The code that renames a lokal or a pomieszczenie also has to update every reference to it inside `certyfikat.budynek.Opty`. Those loops are hard to follow. Several loop variables named `index` hold objects rather than numbers, some blocks also use an integer `indeks`, and the unzgrouped opening and partition items are called `moze`, which says nothing about what they are. I want these variables to have names that describe what they hold, so the sync code is easier to check and change. The renaming behaviour must stay exactly as it is.

The two methods involved walk through the optimisation data in `certyfikat.budynek.Opty` whenever a lokal is renamed or a pomieszczenie inside `lokalNadrzedny` is renamed. They cover `GrupyOtworow`, `OtworyNiezgrupowane`, `GrupyPrzegrod`, `PrzegrodyNiezgrupowane`, `UsprawnieniaWentMech`, and the `IstniejacePrzerwy` and `NowePrzerwy` of each `UsprawnienieCO`. Any path whose `Lokal` or `Pomieszczenie` matches the old name is rewritten to the new one. In the later blocks driven by `OptySynchro.lista[indeks]`, the same is done for the `Przegroda` and `Otwor` names. The logic is correct as it stands. The trouble is readability.

The loop variables work against the reader. `index` is used for a `SciezkaOtworu`, a `SciezkaPomieszczenia`, a `SciezkaPrzegrody`, a `PrzerwaWulepszeniuIstniejaca` and a `PrzerwaWulepszeniu`. None of these is a number. A few lines further down, the integer `indeks` is used to index into `OptySynchro.lista`. With the two spellings so close, it is easy to misread one for the other. `moze` names an `OtworOpt` in some loops and a `PrzegrodaOpt` in others, and its meaning is unclear. Telling at a glance which collection a condition is testing means scrolling back to the `foreach` header each time.

I only want to rename, so I will give each variable its type name in camel case. That gives `sciezkaOtworu`, `sciezkaPomieszczenia`, `sciezkaPrzegrody`, `otworOpt` and `przegrodaOpt`. For both break types I will use `przerwa`, because the two loops are parallel and a shared name shows that. I am leaving `grup`, `uspraw`, `usprawnOGO`, `usprawnWent`, `sciezka` and `czesc` alone. They are already tied to what they hold, and changing them would make the change larger without making anything clearer. I also considered merging the near-duplicate blocks in the two methods into a shared helper. That would change structure and control flow, and I would rather keep this step behaviour-neutral so it is trivial to review.

The main risk is a name clash. Inside the `GrupyOtworow` loop there is already a nested loop over `usprawnOGO.WentylacjaWpomieszczeniach` using `sciezka`, so the outer variable must not become `sciezka`. `sciezkaOtworu` avoids that. `sciezkaPomieszczenia` appears only in loops that have no enclosing variable of the same name. I still need to confirm that no local called `przerwa`, `otworOpt`, `przegrodaOpt` or `sciezkaPomieszczenia` is declared higher up in either method. C# rejects shadowing an enclosing local, so a clean build will confirm it. I must also replace every use inside each loop body, including the multi-line conditions in the `OptySynchro` blocks. A missed `moze` would only compile if an outer `moze` existed, so I will search for any remaining occurrences.

No other code should need to change. These are local variables, so nothing outside the methods can refer to them. I am not touching any field, property, collection or comparison. Each condition keeps the same operands in the same order, and each assignment writes the same value to the same member.

For testing, the goal is to show that nothing moved. A useful test builds a certificate whose `Opty` contains a grouped and an ungrouped opening and partition, a mechanical ventilation improvement, and CO improvements with both existing and new breaks, all pointing at one lokal and pomieszczenie. It then renames the lokal and checks that every path now carries the new name while paths to other lokale are untouched. It should then do the same for a pomieszczenie rename, including the `Przegroda` and `Otwor` renames taken from `OptySynchro.lista`. This test should pass the same way before and after the rename.